On the team/rider screen, just moving the cursor has side effects. When REMOVE is active, passing the cursor over a team opens the team removal dialog, and passing it over a rider opens the delete dialog. A user who only navigates can therefore trigger removal prompts by accident. Highlighting should stay harmless: dialogs should open only on a real pick, and not while the cursor is just being moved.

Right now my_team_table sends both on_select_change and on_select_highlight to on_team_change. That handler switches on my_action, and under Action.REMOVE it calls open_team_remove_dialog. The comment there even says that moving the cursor over a team while REMOVE is active opens the dialog. my_user_table has the same problem: it wires on_select_highlight and on_select_change to on_user_select, which opens the delete dialog in REMOVE mode. So the cause is that highlight and selection share handlers that act on the armed action.

For riders I'll just drop the highlight subscription, since on_user_select does nothing useful on a plain highlight. I'll also reword its summary to talk about a pick instead of highlighting. Teams are different, because a highlight with no action armed probably does useful work in on_team_change, such as showing the team's riders. So I can't simply unsubscribe. I'll route the team highlight through a small wrapper that calls on_team_change only when my_action is Action.NONE. A highlight with any other action armed then does nothing, while on_select_change keeps its full behaviour. A test should check three things: in REMOVE mode, highlighting a team or rider opens no dialog; selecting still does open one; and with no action armed, a team highlight still updates as before.